Two xref methods in the block-instance ident manager, the add path and DeleteLocationFromXrefDataBase, reach the external context by first casting m_IdentManager to IBaseIdentManager. The cast is noise now. It clutters code that has to build the same source description in both places. Simplify both methods so they read the context object directly, with no change in which xref entries get added or deleted.

Right now both the method that adds a location to the xref database and DeleteLocationFromXrefDataBase build an XrefSourceObjectDescription from m_IdentManager's ExternalContext.ContextObject. That object is passed once as an IBrowsable to IecplXRefSupportUtil.GetSupportedXRefObjectType and once as-is. Each time, the code first casts m_IdentManager to IBaseIdentManager. This code probably compiles only if ExternalContext is reachable through m_IdentManager's declared type, and I still need to check that. It could be an explicit interface implementation that the field's type doesn't expose. If the cast really is redundant, dropping it in all four places keeps the two source constructions lined up, which matters because the comment says delete only finds an entry if add built it the same way.

I won't add a local helper or a shared property. The change is small, and it applies the same edit to both methods, so they stay identical by construction. Behaviour should not change: the same ContextObject reaches GetSupportedXRefObjectType and the description, and the target construction stays as it is. A test should add a location and then delete it, and check that the xref entry is removed. It should also check that the source object type resolved for the context is unchanged.